Level 31, the puzzle where tapping an icon turns it together with a paired icon, has no automated test, unlike the earlier levels in this suite. A regression in its rotation, input handling or win detection could go unnoticed. I want a test that plays the level through: taps rotate the right icons, a tap made mid-rotation does not count, and a solved puzzle locks the icons and opens the exit.

Each Level031Icon has a secondIcon. Level031Controller holds the icons in arrIcons, plus magicAudio and clickAudio sources. I build a minimal scene with three icons, each paired with the next one cyclically. Icon 1 starts at 270 degrees and the others at 315. I expect a tap to turn the tapped icon and its partner by 45 degrees. Tapping icon 0 should then give 0 and 315. If I tap icon 1 straight away while that rotation is still running, the tap is probably ignored. The assertion after half a second is meant to pin that down: the angles read 0, 315, 315, not everything at zero. This is the edge case I most want locked.

A second tap on icon 1, made once things are idle, should bring every icon to 0 and count as solved. I check that icon 0's CircleCollider2D is disabled soon after, so the icons stop taking input. After a longer wait, the exit should be open. The controller must find its audio sources, so I assign both fields explicitly. The exact timings are guesses I still need to confirm against the controller. I also need to confirm that Play.Tap reaches the icons through their colliders.